The ball hit strategy interface is internal, so code outside the game's own assembly, such as a headless host that builds scenes and cells, cannot name or implement it. A "more balls" cell can only be reported as hit by a trigger, never by a physics collision. Both gaps should be closed.

Today IBallHitStrategy carries no access modifier, so it is internal. Meanwhile the new public IMBCell interface takes an IBallHitStrategy in its Init signature. C# won't compile a public member exposing a less accessible type, so the interface has to become public. That also lets outside code, probably the host and its tests, supply its own strategies. There is a second gap. The interface has Collision and Collider overloads for MBNumberedBlock, MBNumberedTri and MBLaser, but MBMoreBalls has only the Collider one. A more-balls cell touched by a real collision has no matching overload.

I'll add the missing MBMoreBalls-with-Collision overload rather than route collisions through the Collider path, which keeps the overload pattern uniform. Every class implementing IBallHitStrategy now needs that method, even if it does nothing, and I still have to check which ones exist. A test should show that a more-balls cell hit by a collision reaches the strategy's Collision overload.